In-game panels never animate. Opening a dialogue box, item buttons, the quest sheet and similar panels skips the slide or fade-in. Closing them skips the slide-out, and their canvases are not switched off. The pause that should follow the quest sheet's slide never happens.

There is also a second bug with the inventory item buttons. After right-clicking an item, closing the buttons and right-clicking again, the buttons come back invisible.

Panels should animate in and out as designed, end in the intended state (hidden, or shown with the pause where one applies), and show correctly every time they reopen.

Callers set a panel's opened flag and then start ShowInterfaceAnim. They clear the flag and then start HideInterfaceAnim. The dialogue box path shows this directly: openedDialogueBox and gc.mainGUI.openedDialogueBox become true before the show, and the close path clears them before starting HideInterfaceAnim("DialogueBox"). ShowInterfaceAnim opens with `if (!IsInterfaceOpened(...))`, so with the flag already set it does nothing. HideInterfaceAnim opens with `if (IsInterfaceOpened(...))`, so with the flag already cleared it skips the slide and never reaches SetInterfaceActive(false). The old comments admit this and rely on side paths: the canvas enabled up front shows the box, and the box's own CloseDialogueBox hides it. Any panel without such a side path, such as the quest sheet with its closing pause, just gets no animation.

The project already has AnimateInterface and SetInterfaceOpen, which the comments I'm writing describe as the open and close animations and which test the flag the same way callers set it. My fix is to make ShowInterfaceAnim and HideInterfaceAnim return those coroutines. Because both return IEnumerator, every StartCoroutine call keeps working without change. I'll keep the old bodies under `#if false` with a note saying why they must stay out. I could instead flip the two conditions or reorder every caller. Flipping would still leave two diverging copies of the same animation. Reordering would touch many call sites and fight the convention the rest of the code follows. Delegating leaves one place where the animation lives. I will still check that the two target routines cover every interfaceType string these wrappers are called with.

Once the close animation really runs SetInterfaceActive(false), the "ItemButtons" case becomes visible. On close it disables each child button's Canvas so stale buttons don't flash when the object is reactivated, but nothing ever enables them again, so the second open shows nothing. I'll set each child canvas's enabled to `active`. Closing still hides them, and the end of the open animation turns them back on. The dialogue box comments also need rewording, since the flag-before-animation order is now the intended one rather than a workaround.

For edge cases, the dialogue box close still calls CloseDialogueBox for "MainGUI" and then starts the hide animation. I'll need to confirm the two don't disagree about the final canvas state. Panels that end in a timescale pause will now actually pause, so any test that relied on the pause never happening will need to change.

Tests should cover four things. After the object buttons close, the openedObjectButtons flag is false and their Canvas is disabled. After a right-click, the item buttons reach alpha 1 with the right label. After using a button and right-clicking again, the item buttons show the new label and ItemButton1's canvas is enabled. The quest test should drop its manual SetTimeScaleZero and instead assert that Time.timeScale is 0 after the sheet's slide, with the Interact key still working on the sheet.